Two problems in the scalar math functions. First, the trapezoidal energy/integral-of-squares result is wrong at the boundaries. It corrects the sum of squares by subtracting the product of the first and last samples. The trapezoid rule instead needs half of each endpoint's square removed. Results drift whenever the endpoints differ.

Second, the two-trace functions that derive a sample frequency from each trace's period information crash or return nonsense when a trace has no period info or zero periods. They should report a clear "no periods" error, the way the periodic variant already does.

The integral-of-squares helper takes trace.SumSquared and subtracts wv[LowerBound] * wv[UpperBound] before multiplying by Dt. For the trapezoid rule over the squared signal, the interior points carry full weight and each endpoint carries half weight. The correct correction is therefore to subtract 0.5·first² and 0.5·last². The cross product only matches that when first equals last. I'll write both half-square terms out explicitly and keep the Dt scaling as it is. A single-sample trace, where LowerBound equals UpperBound, then yields zero, which is the sensible integral of one point. A test should check a short ramp such as [1,2,3] with Dt 1 against the hand-computed trapezoid value, and a trace whose endpoints differ in sign.

In the two-trace period-based functions, one path reads dIn1.PeriodInfo and dIn2.PeriodInfo directly, and a comment even notes there is no null or zero-period check. The sample frequency divides by NumberOfPeriods, so a zero count produces a divide-by-zero and a null info throws. I'll add a guard that returns a ScalarFunctionResult wrapping ScalarFunctionError(Resource.NoPeriods) when either info is null or has NumberOfPeriods <= 0. I'll also fix the comment. The second path handles prInfo1 before it reaches prInfo2, and I'll give prInfo2 the same guard before computing sampleFreq2. I'm reusing the existing NoPeriods resource rather than adding a new message, so the behaviour matches what the code already reports elsewhere. Whether prInfo1 is already guarded earlier in that second path still needs a look.

Tests should cover a null PeriodInfo and a zero-period PeriodInfo on each input. Each should produce the NoPeriods error rather than an exception or an infinite frequency.